Three things go wrong in the image-set and train-set views. When I add images into an image set whose name is already taken and choose to merge, the existing set's augmentation is overwritten with whatever the add dialog had selected. Merging should leave that set's augmentation alone, while a new or replaced set should get the chosen one. The jump-to-index dialog lands on the wrong image when only some workflows are selected, although the index it shows counts every image. And after adding images, the view sometimes stays empty instead of showing an image.

In the add-images path, `newImageSet(enterName.input)` returns either a fresh set, the existing set of that name (merge, Yes), a replacement after removing the old one (No), or null on cancel. The caller then calls `imageSet.setAugmentation(enterName.augmentationName)` on whatever came back. So the merge case silently rewrites the augmentation of a set the user only wanted to extend. The caller cannot tell which of the three cases happened, so the fix belongs inside `newImageSet`.

I will pass the augmentation into `newImageSet` and apply it only where a set is created. I am also restructuring the method. If the name is taken, the merge-or-delete dialog runs. Yes returns the existing set untouched. Any answer other than No returns null. No removes the existing set and falls through. Both the "no such set" and "replaced" paths then end in one place: `project.addImageSet(Name)` followed by `setAugmentation(Augmentation)`. That removes the duplicated `addImageSet` call, and it means the augmentation cannot be set in one creation path and forgotten in the other. Cancel still returns null, so `addImages` is skipped as before.

For the jump dialog, the current index comes from `trainSets.getTrainSetCurIdx()`, and the step is computed as `newIndex` minus that index. `moveTrainSet` then moves that many steps within `getSelectedWorkflows()`. If the index counts every image but the steps only count images in the selected workflows, any active workflow selection makes the jump overshoot or land elsewhere. I am giving `moveTrainSet` an optional workflow array that defaults to null, so the existing callers keep using the selected workflows through `Workflows ?? getSelectedWorkflows()`. The jump passes an empty array, which should make the handler count every image. I still need to confirm that `setTrainSetForward` and `setTrainSetBackward` treat an empty array that way and not as "match nothing". I prefer this to changing the dialog to use a filtered index, because the dialog's numbers are absolute and users reason in those.

In `showAddedImages`, the train set is reset only when `getTrainSetCur()` is null. Probably there are states where a current entry exists but nothing is actually loaded in the view, for example after the previous set was emptied or replaced. In those states the newly added images never appear. What actually matters is whether the image view holds an image, so I will check `getHndImageView().getLoadedImageSize().IsEmpty` instead. The edge case I want to keep is a view that is already showing an image: it must not jump back to the start, and with this check it will not.

Other parts change alongside this. The picture box needs its context-menu point recorded, so a mark added from the menu lands where the user clicked rather than at the screen mouse position. Marks also need to use only the classes the project still has. Those changes live in other files and do not touch this one.

Tests should pin down several things. Merging into an existing set keeps its original augmentation. Replacing a set gives the new set the chosen augmentation. Cancelling adds nothing. With a workflow selection active, jumping to an absolute index lands on that index, in both the forward and backward directions. Adding images while no image is loaded ends with an image shown, and adding while an image is shown leaves the current position unchanged.